With dictation on, spoken commands such as "computer next segment" land in the target as text and nothing acts on them. The editor should watch the target while dictating, spot a command phrase and carry it out (for example, move to the next segment), so translators can work hands-free.

The editor's timer already runs auto-suggest on each tick and the in-tape QA check at most every 2 seconds, but it does nothing when dictationMode is set. I mean to hook a call to catTool.dictationProcess into that tick, guarded by dictationMode, so it can scan the target for the trigger word followed by a command. The command table comes from the settings as one string in allCommands, of the form "Prompt=computer|next=next segment|back=previous segment|". It has to be parsed into dicCommands. I am treating dicCommands(0,0) being empty as the sign that it still needs parsing; that is probably how the tick code decides, and I need to confirm it. Running the found command goes through a separate dictateRunCommand(index), so the matching and the action can be tested apart from each other.

The test loads that command string, clears dicCommands(0,0), opens row 0 and pumps for 400 ms. It then checks that the trigger "computer" sits in dicCommands(0,1) and "next segment" in (1,1). It also checks that the segment stays on "The house is red.", because the target holds no command phrase when no engine is running. Calling dictateRunCommand(1) directly must then move to "The cat is big.". dictationMode has to be reset in the Finally block so later tests are not affected.